Calling ChangePointsAt with a point set that sums to zero creates a point chain with nothing to pay out. Its period calculation divides by zero remaining points. Zero-point requests should do nothing, and should neither crash nor leave an empty chain in pointChains.

When a PointChain is built with a duration, it computes period as the ceiling of totalDuration/remainingPoints, floored at 1, and then doubles period (and pointsPerBubble with it) until period is at least 12. The comment describes this as integer division. When a caller passes an empty or all-zero PointValueSet, remainingPoints is 0, so that division fails. Even if a zero-point chain got past the constructor, ChangePointsAt would still add it to pointChains, where it would sit as a chain with nothing to emit.

I am fixing this in two places. In the constructor I substitute 1 for a zero divisor, so building the object can no longer fail. In ChangePointsAt I build the chain first and append it only when its remainingPoints is non-zero. I prefer this to an early return on the PointValueSet itself because the chain already computes remainingPoints, so I don't duplicate that sum. The constructor guard also covers any other caller that builds PointChain directly, though I still need to check whether such callers exist. A test should call ChangePointsAt with an empty set and with zero duration and nonzero duration, asserting no exception and an unchanged pointChains count. A nonzero set should still add exactly one chain.